The tile-inheritance brush crashes when it is used without an active layer. In both applying a drag and drawing the preview, a null layer throws instead of doing nothing. With no layer selected, the brush should do nothing, since there is nothing to inherit into.

In both the drag-handling method and Preview, the first thing the code does is read _layer.parent?.resource and cast it to GMRTileLayer. Only after that does the following if test _layer != null. So the null check comes too late. A null _layer throws a NullReferenceException on that first member access, and the guard that was meant to skip the work never runs. The fix is to make the first access null-conditional as well, so rLayer and parentLayer just become null when _layer is null. I could move the cast inside the if or return early, but changing one character in each place keeps the existing structure and the intent of the existing guard.

Edge cases to cover: a null layer, a layer whose parent is null, a parent that is not a tile layer, and a parent tile layer whose tiles is null. All of these should fall through without touching the maps. A test should call both methods with a null _layer and check that no exception is thrown and the preview and overlay maps are left unchanged.